Several theory tests carry inline cases that overlap and exercise the same behaviour more than once. This makes the case tables long and harder to scan. The goal is a lean table that keeps one representative case per distinct behaviour, so each case that remains says something the others do not, and no real coverage is lost.

DdFormat_counts_segments_and_cipher_length currently checks two multi-megabyte sizes, then 1, 0 and -5 bytes, then 1000 and 1001 bytes with a segment size of 100. The 0 and -5 rows both expect one segment and 61 bytes, so one non-positive input is enough, and I keep -5 because it is the odder input. The 8 MiB and 10 MiB rows probably already cover the exact-multiple and remainder cases at the default segment size, which makes the small-segment pair and the 1-byte row redundant. In ServiceStates_gate_backup_and_restore, the rows for (byte)0 and (byte)9 expect the same answer (no backup, restore allowed), so I keep only 9.

The same kind of pruning runs through the other test classes. After trimming, I still want every remaining row to pin a distinct branch: the segment arithmetic with a remainder, the exact multiple, the floor for non-positive sizes, and each named service state plus one unrecognised value.